On a daily mission, the Go button for a house or shop mission (house upgrade, praise, shop coin, shop upgrade) opens the building panel even when the market is below praise level 7. Houses and shops do not unlock until that level. Tapping a house or shop there shows the "Unlocks at level 7" toaster, but Go skips past that and can lead the player into the houses early. Go should answer the same way a tap on a house or shop does below level 7, and open the panel only from level 7. A quest that has already started should also never be started a second time.

For house, praise, shop-coin and shop-upgrade missions, GuideDailyMission calls MarketHud.Instance.OnJz with the House or Shop tab, whatever the praise level. A tap on a house or shop in the market answers with the unlock-level toaster below level 7 (MarketHouseControl, MarketShopControl). The guide takes a different path from the player's own taps, and that path ignores the gate. Opening the panel early probably also leads on to the house quest starting. The test I am adding checks that this does not happen.

I will put the gate in a small helper inside the mission guide. Below curPriseLevel 7 it shows ToasterHelper.ShowUnockInfoToaster(7, 1.5f) and returns. Otherwise it calls OnJz as it does today. I prefer this to gating inside OnJz, because OnJz may have other callers that expect it to open the panel; I still need to check who calls it. The comparison is strict, so level 7 itself opens the panel. Both mission groups share the helper. The PriseMission case falls through to the House tab, so it is gated as well.

While I am in this area, I am also making StartQuest return when the quest is already in the Start state, as well as when it is completed. As it stands, a second call would set the rails again, re-run onStartActions and overwrite onStartActionSequence. That could happen if a guide path reaches a quest that is already running. The IsQuestRunning summary also needs updating. The free paid step is now tied to the quest actually running: the storehouse order and speed-up, the shops quest's unlock, the house build and the celebrity unlock. Other prices stand. This matches ShopUpGradePay, which now makes only the shops quest's step free, and not everything done while on rails.

The test should set praise to zero, give the player a HouseUp daily mission and tap Go. It should then check three things: the toaster reads "Unlocks at level 7", no MarketJzUpGradePanel exists, and QST_FTUE_SuperMarket_House is not running. Next it should raise praise high enough to reach level 7, tap Go again, and check that the house upgrade items appear and the storehouse panel does not.